The bar graph form does not build. PlotMultiBar uses the rows to draw (a point count, three value columns, row labels) and the axis range values, but the form never declares them. It also tests an AutoScale flag that is not the flag the rest of the form uses for automatic scaling. The form needs to build and to follow the user's scaling choice: automatic axes when scaling is on, and the fixed YAxisMin/YAxisMax range on both vertical axes of all three bar series when it is off.

PlotMultiBar branches on AutoScale in three places. When it is off, it turns off automatic maximum and minimum on the axes and applies YAxisMin and YAxisMax to Bar1, Bar2 and Bar3. When it is on, it switches the axes back to automatic. Later, when it is on and gr is set, it reads the plotted extent back into XMaxValue and the related fields. None of these fields, and none of the bar values and labels GetGraphCoords is meant to pass on, are declared in the class, so the form cannot compile. The other graph forms in this rework probably have the same gap and need their own field declarations too.

I will declare the shared fields at class level: NumPoints, the three BarValues arrays, BarLabels, the Y axis limits and the X/Y max and min values. Then the procedures that fill them and PlotMultiBar read the same storage. For the scaling test I considered adding an AutoScale field. Nothing would ever set it, though, so it would stay False and every plot would take the fixed-range path, with limits that may still be zero. The form probably already keeps the automatic-scaling choice in hh, so I will test hh in all three places. I still need to check where hh is declared and that whatever sets the scaling option writes it before PlotMultiBar runs.

A test should check three things. With scaling on, the axes stay automatic. With scaling off, the given minimum and maximum reach both vertical axes of every series. With gr true and scaling on, XMaxValue comes from the bottom axis after plotting. It should also try a non-positive YAxisMin on a log axis, which the existing comment flags as a value the scale cannot place.